The plating tool does everything in one pass: it reads plate.json, works out which items go on which press sheet, closes any running CorelDRAW, starts a new one and draws the sheets, proof masks and work orders. Because of this, the plate.json grouping cannot be checked without a live CorelDRAW, and the drawing cannot be tried against anything but the real program. I want the reading of plate.json to be testable by itself, and the drawing to run against whatever application object it is given. What the tool produces for users must not change.

Right now Main reads plate.json from the working directory and parses it with JsonMapper. It fills a dictionary of Package objects keyed by package id, adding each item to the packages its pages name. Then, in the same method, it walks the process list and kills every process whose name contains "CorelDRW", waiting for each one to exit. After that it creates CorelDRAW through COM by class id, makes it visible, and loops over packages.Values to build three documents per package. Because all of this lives in one body, no test can reach the parsed packages without also killing processes and starting the real host.

I plan to split it at the seams already there. The parsing part becomes readPackages(json_text), which returns the dictionary. The drawing loop becomes outputPackages(cdr, packages), which takes the application as a parameter. Main keeps the file read, the process kill, the COM creation and setting Visible, calling readPackages right after the file read and outputPackages at the end. Parsing still happens before any process is killed, as it does today. Both new methods are internal so a test project can call them. Whether the assembly already exposes internals to the test assembly still needs a look.

Inside the drawing code, two objects are created without going through the application object. StructCreateOptions comes from Activator.CreateInstance with its own CLSID, and the ShapeRange used to group the label block and its texts comes from new ShapeRange(). Both reach COM registration directly, so a test application handed to outputPackages could never provide them. I will get them from the application instead, with cdr.CreateStructCreateOptions() and cdr.CreateShapeRange(). The local VGCore Application interface declares both members, so the real host and a test implementation go down the same path. I prefer this to injecting a factory or wrapping Activator. The object model already offers these creators, and it keeps outputPackages depending on a single object.

The remaining work is in the type declarations. The Corel.Interop.CorelDRAW.Application type that Main casts to has to derive from the VGCore Application, so the same object can be passed to outputPackages. The VGCore interfaces must cover each member the drawing code calls, in the forms it calls them. Anything I miss will show up as a compile error rather than silently, which is useful.

On edge cases: readPackages indexes packages[package_id] when it places an item, so an item naming a package that plate.json does not define throws KeyNotFoundException. I am keeping that behaviour. An item like the "line" entry, with no file name or customer fields, should leave those fields null and not fail. Items whose pages span several packages, like card on P1, P1 and P2, must appear in each package they name, keep their per-page ids, positions, sizes and rotate flags, and report the right page count. Tests also change the current directory, so they should not run in parallel.

Tests should pin down the grouping: which items land in which package, and in what order. They should check the per-page arrays, the customer and order fields, and the package geometry: width, height, the a-width/a-height/a-x/a-y values and the scales. They should also check the gripper texts and the duplex and info flags, and confirm that a missing package id throws. Separately, the drawing can later be exercised through outputPackages with a test application, which this split now allows.